The time manager's terminal-day helpers use a lowercase "in" (GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal, GetEndOfTerminalDayinUtc), which breaks the PascalCase naming the rest of the API follows. Rename them to "InUtc"/"InLocal" so callers read consistently, with no change in behaviour.

The three methods on the time manager interface and its implementation compute the terminal-day start in local time, the start converted to UTC, and the day's end (EndOfDay on the local start, converted to UTC). The only problem is the casing of "in". Because these names are on the public interface, a plain rename is the cleanest fix. Keeping the old names as obsolete forwarders would leave the inconsistent names visible for no clear benefit, since callers are probably all in this solution. The method bodies stay as they are; only the identifiers change.

All call sites must change with it: the repository snapshot query, the logbook and certification managers, StartDateTime and EndDateTime, the XML doc cross-reference, and the unit tests. Other callers in files I haven't checked yet still need a project-wide search. The existing tests should pass under the new names with the same expected values.